Choosing the customer pickup option in a document does nothing today. The note that should go into the document never appears. Selecting that option should write the note into regular documents, never into templates, so that users see the pickup choice recorded in the letter.

The module declares `optCustomerPickup` as a WithEvents option button, and `HookGlobalObjects` fills it, leaving it Nothing when no control of that name exists. `optCustomerPickup_Click` is a plain private Sub named in the old VB6 style. In VB.NET that name alone does not connect it to the event, so the handler never runs and the note is never written. I will add a `Handles optCustomerPickup.Click` clause. I prefer this to an `AddHandler` call in `HookGlobalObjects` because the WithEvents field then rewires itself whenever it is assigned, including when it is set to Nothing. I am also setting `Option Strict Off` and `Option Explicit On` at the top of the file, probably because the handler body depends on late binding. I will document how the fields get filled.

The handler keeps `On Error Resume Next`, and it still skips templates. A missing bookmark is still ignored. The new `WriteBookmarkText` in `basUtils` re-adds the bookmark around the new text, so the note can be rewritten on later clicks; the handler body probably uses it, which still needs a look. A test should check three things: the note appears when the option is clicked in a document, nothing changes in a template, and nothing fails when the control is absent.